The MSAL token cache file is encrypted for the whole machine, so any user account on the same computer can decrypt it. I want the cache written so that only the Windows user who signed in can read it back. People who already have a cache file from the current version should not be forced to sign in again after upgrading: their existing file should keep loading and be converted the next time the cache is saved. The sign-in test should show that a newly written cache file no longer opens with machine-wide decryption.

Today the before-access handler in `CacheSerializer` reads the cache file and hands it to `DeserializeMsalV3` after `ProtectedData.Unprotect` with `DataProtectionScope.LocalMachine`. The after-access handler writes `SerializeMsalV3` output through `ProtectedData.Protect` with the same scope. The comments say it outright: any user on this machine can decrypt the file. To limit it to the signing-in user, both calls should use `DataProtectionScope.CurrentUser`, and the comments need to describe the new scope.

Changing only the scope would make every existing file fail to decrypt. The outer catch would log the error and return false, and those users would have to sign in interactively again. I plan to put decryption in a small private helper that tries `CurrentUser` first and, on `CryptographicException`, tries `LocalMachine`. The write path only ever uses `CurrentUser`, so the next time the cache changes, a legacy file is saved again under the user scope. I am keeping the fallback in the read path only, so nothing new is ever written machine-wide. A file from another user or another machine fails both attempts. The second `CryptographicException` then reaches the existing catch in `DeserializeCache`, which logs it and returns false as it does now. A missing file still passes null and gives MSAL an empty cache.

For the test, the sign-in test already checks that the access token and "RefreshToken" text do not appear in plain form in the file. I will add an assertion that `ProtectedData.Unprotect` with `LocalMachine` scope throws a `CryptographicException` on the file just written. That needs `System.Security.Cryptography` imported there. The test already goes on to a silent acquisition with a fresh library, which confirms the user-scoped file can still be read back. A separate test for loading a legacy machine-scoped file would also be worth adding.